The private static field holding the level 1 sticker names is misspelled as arrayCromsosNivel1. Its sibling, arrayCromosNivel2, uses the correct spelling. The typo makes the field harder to search for, and it breaks the naming pattern someone would expect when adding or cross-referencing levels. I want the field spelled consistently with the other level arrays. It is private, so nothing outside the class should be affected. The contents, the order of initialisation and the draw behaviour must all stay exactly as they are.

Right now arrayCromsosNivel1 is a private static IEnumerable<string> backed by a string array of player names. Some names, such as "Pedro Leon", appear twice on purpose so they are more likely to be drawn. The array is consumed by listCromosNivel1, which is built by passing it to the List<string> constructor. The level 2 array is named arrayCromosNivel2, so the stray "s" in the level 1 name is plainly a typo and not a different concept.

The fix is a plain rename to arrayCromosNivel1, with the reference in the listCromosNivel1 initialiser updated to match. Because the field is private, the only references should be inside this class. I still need to search the file for any other use of the old spelling, for example in a reset or refill method. I'm not renaming listCromosNivel1 or anything else: those names already follow the pattern, and widening the change would only add risk.

The doc comment points out one edge case. Static field initialisers run in textual order, so the list must stay declared after its array, or the constructor would get null and type initialisation would fail. A rename doesn't move any declarations, so that ordering holds. Since behaviour doesn't change, a test only needs to confirm that the class initialises and that the level 1 pool still contains the same names with the same duplicates. If it compiles, every reference has been updated.